In the off-version language-list test, there is a wait for the window's LangLists after OpenWindowAsync returns. That wait is redundant and obscures why the lists are already present. The test should rely on the window's existing ordering and say so, keeping it clear and quick.

Today the test switches CacheService.Current into off-version mode and sets OffVersionLangCodes from the app settings. It awaits OpenWindowAsync, then polls with Until until vm.LangLists is non-null before asserting on the Tag values and names. The window builds its language lists before its domains, and OpenWindowAsync already waits for the domains. By the time it returns, LangLists should therefore be set, so the extra Until adds nothing. It also suggests the lists arrive later, which is misleading.

I'll drop the Until call and put a short comment above the OpenWindowAsync call recording the ordering the test relies on. The main risk is that this ordering probably lives in the window's load code, which I should check. If someone later builds the lists after the domains, the assertion would fail on a null LangLists rather than hang. That failure is acceptable and points straight at the broken ordering. The assertions themselves stay as they are.